The file helpers throw instead of returning false when a file can't be opened. Com_recLoad1 and Com_recSave are meant to report failure through their bool result. Also, the caller that saves through Com_recSave always reports success even when the write fails.

Today Com_recLoad1 builds its FileInfo and calls OpenText before entering the try block. The same pattern appears in Com_recSave, which constructs its StreamWriter outside the try. A missing file, a bad path or a permission problem therefore throws straight out of the method, and whatever catch logic follows the try never runs. Separately, the method above discards Com_recSave's result and returns true unconditionally. I move the open/construct calls inside the try so they are covered by the existing handling. I also have the caller return Com_recSave's result directly. The catch bodies need a look to confirm they return false.

One edge case is that a failure part-way through leaves the reader or writer unclosed. Switching to using blocks would fix that, but it is a separate change. A test should point both methods at a nonexistent or unwritable path and expect false instead of an exception. It should also check that the caller propagates a false save result.